The fixture's shared program form is returned as soon as it is shown, before its Load finishes reloading the service and handling its switches. Tests can therefore read half-initialised state and fail at random. The shared form should be returned only once its Load has finished, matching how the window tests already wait.

Right now the fixture's Form property builds the FrmTaskManager through the host, attaches Program._richTextBox, calls Show on the UI thread and hands the form back straight away. Nothing waits for Load to complete, yet Load reloads the service and processes the switches. In WindowTests, Open already handles this: it reads the private timer1 field by reflection and polls with AppFixture.WaitFor until timer1.Enabled turns true on the UI thread. That timer being enabled is probably the sign that Load is done. Since the shared form never gets that wait, any test that uses it races against Load.

I'll move the wait into a public Loaded method on the fixture that takes a form and returns it. Form can wrap its Ui call in Loaded, and Open can shrink to Loaded wrapped around its Ui call. That way the reflection on timer1 exists in one place. It also means renaming the field breaks one helper, not two. Because Form is cached through ??=, the wait only happens on first access. Reading the field relies on timer1 staying a non-public instance field. A test should check that a property Load sets is already in place as soon as Form returns.